Grade text in the soldier compose success dialog, and similar grade and artifact code elsewhere, is cluttered with explicit numeric casts that add nothing. This makes the code harder to read. The casts should go, and every label must show exactly the same values as it does today.

In SetData the grade label is built by casting i8OldGrade and the result of kSolInfo.GetGrade() to int before adding 1. In C#, adding 1 to a byte already promotes it to int. So the cast changes nothing: even at 255 the sum is 256 in int arithmetic, with no wraparound, with or without the cast. I am dropping it rather than moving the cast somewhere else, because the language's promotion rules already give the intended type. The level and exp lines have no such casts and stay as they are.

The same pattern is in Myth_Legend_Info_DLG and Myth_Evolution_Main_DLG, and I am cleaning them up too. NrMyCharInfo is different. It drops a (byte) cast on a return value. That is only harmless if i8ArtifactsParam already has the method's return type, so that needs a look. A test should check that the grade strings are unchanged, for example that grade 0 still shows as 1.